When an NPC's image id has no static sprite, so that even the fallback picture is missing, setting up the role's display in RoleNormalEvent throws a null reference. The code reads the sprite's bounds to position the renderer, the name label and the role UI. One missing art asset then breaks the whole NPC setup. Instead, an NPC with no picture should lay out as if its image had zero size, and setup should finish normally. The name still ends up hidden by the existing handling for a missing sprite further down.

The method gets a sprite from NpcAtlasManager.GetNpcStaticSprite and assigns it to m_SpriteRenderer. It then uses sprite.bounds.size in several places. One is the default branch that places the renderer relative to m_PrivotRolePos when there is no explicit offset. Two more are the setNamePosByNpc calls, in both the old-style and the new-style name branches. The last is the m_RoleUIGo local position, which reads the bounds through m_SpriteRenderer.sprite. A later `if (sprite != null)` check shows the code already expects a null sprite. Its name is hidden further down, as the new comment says. But every bounds access before that check dereferences null, so the guard below is never reached.

I plan to compute the size once at the top. It is sprite.bounds.size when the sprite exists and Vector3.zero otherwise. Every place that reads bounds will use that value. I could put null checks around each block or return early, but an early return would skip the renderer assignment, the m_Tile positioning and the later null-sprite handling. Those steps still need to run. A zero size keeps the layout code in one shape: the renderer sits at the pivot, and the name and role UI anchor to the same point. The m_RoleUIGo line currently reads bounds through the renderer's sprite rather than the local variable. It is the same object, so using the shared size also removes an inconsistency.

For edge cases, the explicit-offset branch uses xOffset and yOffset and never touched the bounds, so it is unaffected. Assigning null to the renderer's sprite is valid in Unity. When a sprite exists, the values are identical to before, since bounds.size is only read and nothing changes between the reads. The one assumption is that the sprite doesn't change between the top of the method and the layout code. From the lines I'm working with, nothing reassigns it in between.

No other code needs to change. What happens after `if (sprite != null)`, including the else path that hides the name, stays as it is. I should still look at whether setNamePosByNpc behaves sensibly when given a position derived from a zero size. It probably doesn't matter, since the name is hidden.

A test should set up a role whose image id resolves to no sprite and confirm that setup completes without an exception. In that case the renderer should sit at m_PrivotRolePos, the name position should equal the renderer position plus the 0.2 offset in the new-name case, and m_RoleUIGo should equal the renderer's local position. A second test with a valid sprite should confirm that the positions match the half-width and height offsets as before.